Tests that start several GUI programs under xvfb-run at the same time often collide. Two of them pick the same free X display, one Xvfb fails to start, and that test burns a retry, or all of its retries, before the program even runs. This makes the suite slow and flaky when tests run in parallel. Concurrent programs should normally get different displays, so that collisions become rare instead of routine.

Right now ScreenProgram launches "xvfb-run -a", and xvfb-run then searches for a free display. Every launch begins that search at the same number, so two programs starting together, whether in one process or in parallel test processes, tend to find the same "free" number and race for it. The loser fails before the program starts. The retry loop, up to 3 attempts while no line has been read, only hides this, and it still fails if the race repeats. The cause is a shared starting point. So I give each launch its own starting point with "-n". I keep a static counter, bump it with Interlocked.Increment so threads in one process never share a number, and seed it from the process id so separate test processes begin in different ranges. The seed is 100 plus the pid modulo 100 times 50.

I keep "-a", so an occupied number still makes xvfb-run search upward instead of failing. I also keep the retry loop, because two processes whose pids land in the same bucket, or whose ranges overlap after many launches, can still clash. The comment there should say this is now the rare case, a clash with another run rather than the normal one. A useful test starts several ScreenPrograms concurrently and checks that each reports a different display and that all of them start.